When several game runs start in one test process, each later run inherits the store connection from the run before it. That connection answers the earlier run's Purchaser, which is already destroyed. Each run should start with no store connection, as a fresh process would.

The GameRun constructor picks a data directory, exports it as GAME_DATA_DIR, seeds UnityEngine.Random and then builds the Game. Nothing resets Purchaser's static m_StoreController, so it keeps its value across runs. The new menu tests start many runs in one process, and some restart with the same dataDir. In those, the second run probably finds a controller already set, skips connecting its own Purchaser, and routes store callbacks to the old, destroyed one. Store-related menu behaviour then depends on test order.

The field is private and static, and this is a test-harness concern, so I clear it with reflection in the constructor rather than adding a reset hook to game code. It has to happen before new Game(output) runs, so the game's startup sees null. If the field is ever renamed, GetField returns null and the constructor throws at once, which is a loud failure I can accept. A test should run two GameRuns in sequence and check that the second one's store interaction reaches its own Purchaser.